The technology screen for bills of materials (menu DORBEFEN_81) is getting narrower lists. Its test protocol list should offer only protocols for the bill's item and the line's operation. Its machine list should offer only active machine resources from the operation's resource lines. The existing tests in this file seed a protocol with no item or operation, and a resource with no activity flag. Under the narrowed lists they would fail for reasons that have nothing to do with what they check. Their seed data needs to describe records that really belong in those lists.

Two tests in this file seed data that no longer fits the screen. The first inserts a row into "@DORBEFEN_OTCL" with only Code, Name and U_TestPrclCode 'TP-100'. The second inserts 'M-PRESS' into "@DORBEFEN_ORSC" without U_Activity. It then fills OprRscGrdDT with resource codes, run time and run rate, but sets no resource type. The handler will now narrow the protocol list by the bill's item and the operation, and the machine list by active machine resources on the operation's resource lines. So these records would fall outside the lists, and the tests would break on filtering rather than on the behaviour they target.

I don't want to weaken the filter or add a bypass for tests. Instead I make each fixture a record the filter should accept. The protocol row gets U_ItemCode 'BOMT-PRCL' and U_TrsOprCode 'OP-CUT'. That is probably the item and operation the rest of that test sets on the form, and I still need to check that they match. The resource row gets U_Activity 'A'. Row 0 of the resource grid gets U_RscType 'M', so M-PRESS shows as a machine line. Row 1, 'L-ANNA', stays untyped.

The negative cases belong in the new BillOfMaterialsTechnologyListFilterTests. There, protocols for another item or operation, and machines not on the lines, must leave the cell empty, while the matching record is taken. The existing tests should still assert exactly what they asserted before.